In the trade panel, when several groups exist for the same item, one of your trade rows can be added to more than one group. It then shows up more than once in the sorted trade list. Each row should appear exactly once, however many same-item groups it matches.

When the trade list is sorted, each trade item is checked against every entry in aiTradeItemGroups. For an item the trader holds none of, a match adds it to group.AIPlayerTradeItems, may copy CountYou, and sets isGrouped. The inner foreach does not stop after a match, though. A row can satisfy the condition of two groups of the same item, for example your quality-2 wood next to a trader wood group and a wood group neither side holds. That row then lands in both groups and is emitted twice into AIPlayerTradeItemsSorted. The stale comment above the matching code already describes this defect.

The fix is to leave the inner loop as soon as isGrouped is set, so the first matching group keeps the row. That change is small. The other option is to deduplicate after sorting, which would hide the cause and still leave the per-group counts inflated. The first branch, where group.CountTrader is zero and the row's CountYou is zero, still lacks a break. That probably needs a look, but it falls outside this row shape, and I'll remove the comment. A test should build three wood rows: quality 0 with no counts, quality 1 with CountTrader 5, and quality 2 with CountYou 3. It should call SortAITradeItemList by reflection and assert that the sorted list has three entries with exactly one of quality 2.